Several names in the scan-upload and code-storage code are misspelled or misleading, and that makes the code hard to read and easy to misuse. The MySQL status-update method drops a letter from its name. Parameters called "tuocode" actually carry big box codes. Report date parameters spell "Start" as "Strat". The box serial counter is named as if it counted trays. The query-by-code methods repeat "by". The resend loop uses two-letter table variables. Please give all of these accurate names throughout the project. Upload, status and query behaviour must stay exactly the same.

The resend routine in this file runs an endless loop. On each pass it asks `_code.GetNotUpload()` for pending rows and treats a null result the same as an empty one. It builds a `SCANInfo` from the first row only, then collects that carton's item codes through `GetNotUploadCoderelation` into `smalllist`. If there are no item codes, the list is simply empty. It then tries the upload. On success it writes status 1 to MySQL and sets the upload flag to 1. On refusal or exception it writes 9 to both and logs a line. The logic is sound. The names around it are the problem. The two tables are called `td` and `tr`, which says nothing about what they hold. The MySQL call is `MysqlUpdatetatus`, which is missing the "S".

That misspelling is part of a wider pattern. In the data layer, `MysqlDelCode` and `UpdateSmall` take a parameter named `tuocode`, even though `UpdateSmall` writes it into the `bigcode` column. `GetNotUploadCoderelation` takes `tuoCode`, yet its query filters on `bigCode`. `ProductReport` and `ProductReportds` spell their first bound `strStratDay`. On the form side, the counter that is advanced for every new big box code is called `iTraycount`, and the operation object is a terse `myop`. Each of these pushes a reader toward the wrong idea of what the value is.

I plan to rename in place and leave no aliases or `[Obsolete]` forwarders behind. These methods are only called from inside the solution, so the compiler will find every caller I miss. A forwarder would keep the bad name alive and invite new uses of it. I will also rename the local tables in the resend loop to say what they hold: the pending upload rows and the small codes under a carton.

A few things must not change. The SQL text of `GetNotUploadCoderelation` still aliases its columns as `tuocode`, `flowcode` and so on. Code downstream probably reads those result columns by name, so I leave the aliases alone and rename only the C# parameter. The ini value written to `LastBoxCountIndex` keeps its "yyyy-MM-dd|N" format. Only the variable feeding it gets a new name. I will update the comments that mention `iTraycount`, including the one describing the retry loop of up to 100 attempts, so they match the new counter name. I still need to search for any reflection or string-based lookups of these method names, although I do not expect to find any.

Other callers need the same treatment. Every call to the status-update method must move to the corrected name, including the three in this loop and the one before it. Callers of `GetQuerylistbyBySmallCode` and `GetQuerylistbyByBoxCode` need the doubled "by" removed. The form must use the renamed counter and operation field consistently, both in the resume path and in the new-box path, so that both still advance the same counter. If one path kept the old name by mistake, the build would catch it.

Tests should confirm that nothing observable moved. After one successful upload, a pending row should end at status 1 in MySQL and have upload flag 1. A refused upload or a thrown exception should leave it at 9 in both places. A carton with no related item codes should still upload with an empty list. The report queries should produce the same SQL for the same date strings. Saving and reloading the form state should still round-trip the box index through `LastBoxCountIndex`.